The seedling shop item has fallen out of step with the object pool and tutorial calls it uses. It still checks for the old "no pool type" value and passes spawn points under the old argument name, while the rest of the project is settling on one "none" value and one position argument name. Seedling planting, the conifer achievement and the flower-planting tutorial should keep working exactly as before under the shared names.

In `OnSeeding`, the item only scatters seedlings when `targetType` is not `ObjectPoolEnum.kUndefined`. It then asks `ObjectPool` for a random variation of that type at `position` or at `end`, passing the point as the named argument `spawnPosition`. When the flower seedling is placed it calls `TutorialSystem.FinishTutorial<TutorialPlantFlowers>` with the same argument name, offset by `Checkmark.OFFSET_PLANT`. Callers elsewhere use several names for "no pool type": `MapItemType.NONE`, `InvalidObject`, `PoolType.kInvalid` and `kUndefined`. Those are being folded into a single `kNone`, and the pool and tutorial calls are probably taking `position` as the parameter name. So this file has to follow, or it stops compiling or checks the wrong sentinel.

I keep the calls as named arguments and only rename them. Switching to positional arguments would depend on the order of the optional parameters, and that is easier to get wrong. The main risk is the sentinel. `kNone` has to mean what `kUndefined` meant here, and whatever default or serialized value a seedling item holds for "no target" needs to land on `kNone`. Otherwise an item with no target would wrongly try to spawn something, so that default still needs a look. A test should pin down three things. A seedling with a real target type places objects at the expected points and counts them. A seedling set to `kNone` skips the scatter branch. Planting a flower seedling finishes the tutorial at the seedling position plus the plant offset.